In the XML export code of db2xml2db, the methods that serialize IP cameras and managed power outlets name their local XmlElement "droid". This is probably a leftover from copied code. It misleads anyone reading or maintaining the export, because nothing here is a droid. The element being built is a camera node ("IPCamera") in one place and a power-outlet node ("managedPowerOutlet") in the other. The locals should have names that say what they hold. The generated XML must stay exactly the same: same element names, same child order, same values.

Right now, the IP camera block casts each device to ABIPCamera and creates an "IPCamera" element in a local called droid. It appends the child elements type, IPAddress, deviceId, username, password, externalPort, internalPort, URI, URIJpeg, aActivationUri and bActivationUri, filling each from the camera's fields through the shared subNode variable. It then attaches droid to node. The power-outlet block loops over powerDevices, creates a "managedPowerOutlet" element, again called droid, and adds deviceId and priority. It reads priority from ABManagedPowerDevice.offPriority. The outlet loop sits inside a try with an empty catch.

The only problem is the name. droid says nothing about either element. The same name in two methods that build unrelated nodes invites copy-paste mistakes, such as appending a child to the wrong element when someone extends one of them. I plan to rename it to xmlCamera in the camera block and xmlOutlet in the outlet block. Both names state what the element holds, and the xml prefix sets them apart from the domain objects (ipc, dev) they are built from.

I considered a shared helper that appends a named child with text, which would cut down the repeated AppendChild/InnerText pairs. That would change the structure of the code, not just its readability, and it is out of scope. I am also leaving subNode as it is, since its name already fits. The same naming cleanup is happening elsewhere in the project: csce becomes scen, inreinerBuf becomes innerinnerBuf, and Andat becomes abanData. Keeping this edit to pure local renames matches that work.

For correctness, every use of the old local must be renamed within its own scope: each AppendChild call and the final node.AppendChild. Because droid is a separate local in each method, the renames cannot collide. I should still check that neither xmlCamera nor xmlOutlet already exists in the enclosing scope, where it would clash or shadow something. The element name strings passed to CreateElement must not change, since they define the file format that the import side probably reads back.

A test should serialize a plant that contains at least one ABIPCamera and one ABManagedPowerDevice. It should then compare the output with output captured before the rename: element names, child order, and text values including the port numbers and offPriority. A simple check that the code still compiles covers the rest. No behaviour change is expected, so any difference in the XML would mean a rename was missed or mistyped.